The ledger screen's IR view-mode list still refers to the old underscore-prefixed `IRMode` members (`_IR`, `_MIX`, `_DC`). The enum now uses plain English names, so this code no longer builds. The list needs to offer the same three modes under the current names, matching the overview screen.

The ledger view model's load command rebuilds `IRModelList` with three entries: IR, MIX and DC. Each entry pairs a localized label ("ResIR", "ResMIX", "ResDC") with an `IRMode` value. Those values are `_IR`, `_MIX` and `_DC`. The enum has been renamed to `IR`, `Mix` and `DC`, as the overview view model's matching list now uses. So the old references probably fail to compile.

I only swap the member names. The labels, the order and the `controller.LoadData()` call stay the same. I'm not adding aliases or a conversion layer, because the same rename also touches `TreeNodeType`, `LedgerTreeItemType`, `TemplateStatus`, `DefectType` and `LedgerEventType`. It is meant to be a clean switch to English identifiers. If anything persists `IRMode` by name, such as settings or serialized data, that still needs a look. A check should confirm the ledger list holds exactly IR, Mix and DC, in that order, under the same labels.